Power-up handling in the inventory code depends on the game-wide UtilityScript helper class and on a global POWER_UP enum. The wanted outcome is that inventory code stops depending on that class and uses the shared utility library and the Pooks-namespaced power-up type, so the game-specific helper can shrink or go away. Behaviour must not change.

Today ConsumePowerup, AddPowerup and SetPowerup each take a string and turn it into a POWER_UP through UtilityScript.ConvertEnum<POWER_UP>(sPowerUp). Then each passes it on, either as an enum or as ePowerUp.ToString(). The power-up enum now lives under Pooks as PowerupType. Other call sites are also being moved off UtilityScript, for example ThousandFormat and GetUnixDate going to RenrenorGeneralUtility. So this file should follow. I'll add a using alias, POWER_UP = Pooks.PowerupType, so the rest of the file keeps its existing type name and the change stays small. I won't rename every use.

For the conversion I'll call ConvertEnum as a string extension method, sPowerUp.ConvertEnum<POWER_UP>(). I still need to confirm which namespace provides that extension and whether this file needs a using for it. I should also check that it handles unknown names and letter case the same way the old helper did. A test should check that valid power-up names still map to the same enum values, and that bad input behaves as before in ConsumePowerup, AddPowerup and SetPowerup.